The test scene setup gives the "Clutter" GenericBrg a "Rock" prefab through the Model helper. The test harness needs a Rock prefab that can actually be instanced and rendered, with a mesh and a material, so scenes built for end-to-end tests, including the new online parcel scenario test, load without errors.

Today the clutter object gets its prefab from Model("Rock"), which I pass into SceneBuilder.Set as "_prefab" together with a Spawner over the terrain with count 10. I don't know everything Model builds. GenericBrg probably reads the prefab's MeshFilter.sharedMesh and MeshRenderer.sharedMaterials to set up batched rendering. If those are missing or null, it could throw when the simulator scene starts. The new test expects the Simulator scene to load with no log line starting with "[Exception]", so the prefab must be complete.

I'll create the prefab explicitly with EngineLoop.NewPrefab("Rock"). I'll add a MeshFilter with an empty Mesh and a MeshRenderer with a single new Material. I build it inline rather than change Model, because Model probably has other callers and they shouldn't pick up extra components. I still need to confirm that NewPrefab registers the object the way prefabs are expected to be registered. A test should load the Simulator scene and assert that no exceptions are logged.